Two spray-sharing failures need fixing. First, when a teammate serves a large image at a low upload limit, Bob's download gets dropped even though chunks keep arriving, because the transfer runs longer than the incoming timeout allows. Second, an image name longer than 256 UTF-8 bytes, such as a long CJK filename, arrives at Bob empty. Slow but active downloads should finish, and long names should arrive whole.

Today the sweep over s_incoming drops an entry when now minus its StartedAt exceeds IncomingTimeout. That measures total transfer time, not idleness, so a big file capped at 64 KB/s gets cut off mid-stream. The fix is to measure against LastChunkAt, which resets on each chunk, so only a stalled transfer expires. I shouldn't just raise IncomingTimeout: no fixed limit fits every file size and upload cap, and a longer one keeps dead transfers around longer. I still need to check that LastChunkAt is set when an Incoming is created and updated on every received chunk. Otherwise a fresh entry could expire at once, or never.

In SprayData's reader, the image-name field is skipped when len exceeds 256. Its bytes aren't consumed either, so later fields are read from the wrong offset. I'll drop the 256 cap and keep only the checks that len is positive and fits within the remaining data. For tests, one pads a GIF by about 8 MB, serves it with UploadLimitKB = 64, and waits up to 180 s for the exact byte count. Another uses 90 '图' characters plus ".png" and asserts Bob sees the full "remote image=" name, not "unsupported spray protocol".